Some loop variables in DataController's save and load code have misleading names. In SetResultData, each RaceDescription is called `raceid` even though the whole race object is used, both its Name and its ID. In the two methods that mark a career level complete, each CareerDesciption is called `_raceMode`, which looks like a field and suggests the wrong concept. The three save methods also call ToString() on values that are already strings. The names should match what the variables hold, and the redundant calls should go, so the persistence code is easier to read and maintain. Behavior must stay exactly the same.

SetResultData loops over _raceDesc and adds one RaceResult per race, passing the race's Name and ID with false and 0. The loop variable is named `raceid`, so `raceid.Name` and `raceid.ID` read like properties of an identifier rather than of a race. The two career-completion loops reload CareerData._careerdata from GetCareerResult(), look for the entry whose CarrerID equals LevelId or CareerId, and set Completed to true. Their variable is `_raceMode`. The leading underscore is a field-naming style, and "race mode" does not describe a CareerDesciption entry.

I will rename these to `race` and `career`. Renaming a foreach variable only affects the loop body, so nothing outside these loops needs to change. I will keep the misspelled type name CareerDesciption and the property CarrerID as they are. Renaming those would reach into other files and possibly into serialized field names in the JSON stored in PlayerPrefs, which could break loading of saves that already exist. That cleanup belongs to a separate, deliberate change.

In SaveCareer, SaveResult and Save_Data, JsonUtility.ToJson already returns a string, so calling JsonData.ToString() only returns the same string again. I will pass JsonData straight to PlayerPrefs.SetString. The keys, the order of the SetInt calls for coins and XP, and the final PlayerPrefs.Save() all stay the same. The local name JsonData is PascalCase, which is unusual for a local, but I will leave it to keep this change narrow.

There are no behavioral edge cases, because the stored strings are byte-for-byte identical. A useful check is a round trip that confirms this. Call SetResultData and confirm one unfinished entry per race with value 0. Mark a career level complete and confirm the entry with the matching CarrerID has Completed set to true while the other entries keep their stored flags. Then reload with GetCareerResult and compare the result with data saved before the change, so stored progress is shown to load unchanged.